The aircraft position list code tests position kinds against bare integers, such as Type 2 or 3 for devices and measures and Type 4 for folders. The meaning of these numbers lives only in scattered comments, or in no comment at all. Readers have to guess what a position type is, and a typo in a number would compile without complaint. I want every position-type check in this class to say which kind of position it means, using the existing named position kinds. Behaviour must stay exactly the same: the same positions are included, skipped or cascaded as they are today.

Today the position list class filters and cascades on raw numbers. Several loops skip demounted positions and then act only when `position.Type == 2 || position.Type == 3`, going on to look at `position.Intervals`. Some of them check `Count > 0` and some check `Count != 0`. The setters for `ConsiderInADSBOverview`, `ConsiderInMMReport`, `ConsiderInOperationTimeOverview`, `ConsiderInWorkReport` and `IsDemounted` check `position.Type == 4`, with a trailing "//Folder" comment, before walking the list to push the flag to children. A later loop clears `SetIndependentTime` and `SetOperationTime` on every position whose type is not 3. Only the folder checks say in a comment what their number means. The others leave it to the reader.

The underlying problem is readability and fragility, not a wrong result. `AircraftFolder.PositionType` already names these kinds: Aircraft, Device, Measure and Folder. Related code in the aircraft class is moving to those names for the same checks. It also creates the Avionic folder, its device children and the root model position through them. So 2 is Device, 3 is Measure and 4 is Folder. I will compare against `(int)AircraftFolder.PositionType.Device`, `.Measure` and `.Folder`, and drop the "//Folder" comments because the name now says it. I am fairly sure these names map to those exact values, because the aircraft class makes the same swap for its own checks. I still want to open the enum once and confirm the numeric values before relying on it.

I considered changing `AircraftPosition.Type` itself to the enum type, which would remove the casts. That would touch the property, every assignment, persistence and any binding that treats it as an int. It is a much wider change with real risk of changing stored data. Casting the enum member to int at each comparison keeps the property contract as it is and gives the readability win now. A helper such as "IsDeviceOrMeasure" would shorten the repeated condition, but it hides the two kinds behind another name. The explicit pair is clearer for now.

The edge cases are about keeping conditions exactly as they are. The `Count > 0` and `Count != 0` variants stay untouched, because only the type operand changes. The `!=` test in the reset loop must stay a negation of Measure, not turn into a positive test for Device. Each or-condition must keep both operands, and the folder cascade must keep firing only for folders. Any position type outside the named values behaves exactly as before, because every comparison is still an int equality.

Beyond this class, the same literal checks sit in the aircraft class. Those are being converted at the same time, and some interval-type checks there move to `MaintenanceIntervalType` names. I will keep my edits here limited to position types. Other files that still compare `Type` to literals probably exist, and they need a look in a follow-up.

For tests, I want to pin the behaviour rather than the syntax. In a list with a Folder, its children, a Device with intervals, a Measure with intervals, and a demounted Device, the interval-driven methods should visit only the non-demounted Device and Measure. Setting a consider flag on a folder should cascade to its children, and setting it on a device should not. The reset loop should clear `SetIndependentTime` and `SetOperationTime` on everything except Measure positions. One small assertion that `PositionType.Device`, `Measure` and `Folder` cast to 2, 3 and 4 protects against the enum being reordered later.